The Report button in the main monitor window does nothing when clicked. It should open a report of the currently selected Hyper-V host, built from the host and VM details already collected for it. Users need that report to review a host's health and to mail it on.

Right now `reportButton` gets a name and starts disabled, but nothing is wired to its Click event, so even when it is enabled, clicking it has no effect. The data it needs already lives on each `WorkerThread` in `workers.Keys`. Each worker carries its `hostName`, a `vmhd` object, and the `vmHostDetails` and `vmDetails` tables. I'll add a handler that looks for the worker whose `hostName` matches `selectedHost` and opens a `ReportForm` with those two tables. I'll hook it up next to `refreshButton`'s Click wiring.

The guard matters. A worker may have no `vmhd` yet. It may also still be on its first pass, where `firstTime` is true and the tables are probably incomplete. In those cases the handler does nothing and does not show a half-empty report. I'm showing the form modelessly, so monitoring keeps running behind it. `ReportForm` itself still needs a look to confirm its constructor takes these two tables. The code that enables `reportButton` also needs a look. A test should check that no report opens for a worker still in its first pass, and that one opens for the matching host once data is in. The test helper's `onOtherForm` hook can catch any modal forms, other than message boxes, that the report flow raises.